Two problems in the project model. Adding a media file whose name is already taken by a different file produces names like "logo1.png", then "logo11.png", instead of "logo1.png", "logo2.png". And when a storyboard contains an animation for an element already handled by scaling, image animations for the other elements after it are ignored. Both should behave as expected.

In the media copy code, when a file with the same name but different content exists, the while loop over System.IO.File.Exists(targetPath) takes the name without extension from targetPath on every pass. That name already carries the previous suffix, so each clash appends "1" again. The counter i also starts at 1 and never increases. I take the base name and extension once, before the loop, and increment i after each try. Then the candidates become name1, name2, and so on, until a free one is found. The Combine/ToLower step and the fileName update stay as they are. A test should copy three different files with the same name and expect the base name, then 1, then 2.

In the storyboard pass, the handledElements check exists so that an element whose width or height was overwritten by scale is not used again. But it uses break, which leaves the whole foreach over stb.Animations. Every later animation is then skipped, including imageProp animations for elements that are not handled yet. Changing it to continue skips only the animation of the handled element. A test should put an animation of a handled element before an image animation of another element, and check that the second one is still processed.